The program calls a number of members on the STEPNCLib COM objects that our interop declarations never picked up, so it does not compile against them. On the interface that already carries SetTechnologyFeed, these include ReadCrossSectionData, the tool setters (overall assembly length, cutting edge angle, flute length, thread data, recommended feed and speed, hand of cut, material, coolant through tool), the machine-name and delete calls for machine parameters, constant-chip mode, and feed and speed for a tool or a workingstep. Please declare them with the exact names and signatures the program uses, so it builds and reaches the library.

This interface declares the library's process-planning calls, ending with SetTechnologyFeed(tech_id, Feedrate). Each member carries a DispId and InAttribute parameters. The program also calls members the interface does not list, so those calls fail to compile. Other interfaces in the same namespace have the same gap: workpiece, tool and machine getters on one, URLHas, URLGet and CompressTechnology on another. So this is one piece of a wider fill-in. Each interface also has a class that implements it with extern InternalCall members, and that class has to gain the same members with matching DispIds.

I plan to append the missing members at the end of the interface, after SetTechnologyFeed, and not slot them in among the existing declarations. Adding at the end leaves every current member, its position and its DispId unchanged. That matters if any caller binds by slot order and not only by dispatch id. I will number the new members from 0x200 upward, one at a time, so they stay clear of the small ids already in use, such as 73. I still need to confirm that nothing in this interface already sits at 0x200 or above. I also need to confirm that the server actually answers to these ids for these names. If it does not, the calls compile but fail at run time.

Each signature has to match what the program passes. Doubles for lengths, angles, life, pitch and rates. Ints for ids. Bool for coolant through tool. Strings marshalled as BStr for hand of cut, material, material standard, thread form type and machine name. Several names are odd. SetTechnolgyConstChipModeIsOn and SetTechologySpeedInWorkingstep are spelled unusually, and ConstChipModeIsOn returns an int even though its name starts with Set. The reason for these forms is unclear, but the callers use them exactly this way, so I keep the spelling and return types as they are.

A test should build the program against the updated declarations. It should then call a sample of the new members on a live object: a double setter, a string setter, the bool coolant setter, and one of the int-returning feed or speed calls. That run checks that each call dispatches without a member-not-found error and that the values round-trip through the matching getters on the other interface. It should also check that calls to SetTechnologyFeed and the other existing members behave as before.